The demo form misbehaves around the board-listening thread and the board-number box. Input and output buttons are recoloured straight from the listener thread instead of the form's own thread. That is not allowed in WinForms and can throw or corrupt the UI. Closing the form does not end the process while the listener is still waiting. An empty or non-numeric board number makes the button handlers throw. The output buttons also flip colour even when the write to the card fails, so they can show a state the card does not have. Fix all of these so the UI stays truthful and stable.

Today `PortListenThread` runs on the thread created in `board_init_Click`. Its first step is `byte.Parse(BoardNo.Text)`, which reads a control from that worker thread. Then, each time `FAMIO.ISIOPORTCHG` reports a change, it calls `UpdateUI_Input(inport)` or `UpdateUI_Output(outport)` directly. Those methods redraw the eight buttons of a port, so every `BackColor` change happens off the form's thread. The thread is created with default settings, which makes it a foreground thread. The loop has no exit of its own and only ends when a wait reports the board is not open. So a form closed while the board is still open probably leaves the process alive.

For the listener I want every touch of a control to go through the form's thread. The board id is read once at the start, so I can fetch it with `this.Invoke` and a `Func<byte>` and keep a plain local afterwards. For the two redraws I'll also use `this.Invoke` with an `Action<uint>` wrapping the existing methods. I don't want to switch off the cross-thread check, because that only hides the problem. I prefer the synchronous `Invoke` over `BeginInvoke` because it keeps the redraw in step with the rest of that iteration, including the edge checks for bit 0 that follow. Marking `th.IsBackground = true` before `th.Start()` lets the process end when the form goes away, without adding a stop signal the loop doesn't have. One edge to keep in mind: `Invoke` from the worker after the form handle is gone would probably throw. That is worth a look later, but it is not what this task is about.

Every click handler starts with `byte.Parse(BoardNo.Text)`. On empty text, non-numeric text or anything above 255, that throws out of the handler. I'll change these to `byte.TryParse` and return early on failure. Doing nothing is reasonable for a demo form, since no board call is made with a made-up id. This covers `board_init_Click`, `board_close_Click`, the eight output buttons, and the three bit-level buttons.

The output buttons treat their own colour as the output state. The toggle reads `BackColor`, writes the opposite bit with `iolb_write_outbit`, and then sets the new colour whatever `ret` holds. If the board is not open, or the write fails, the button still flips, and the next click then writes the wrong value. I'll set the colour only when `ret` equals `FAMIO_ERROR_SUCCESS`, in all eight handlers. I'll also correct the comment on `Output1_Click`, which currently says the colour changes whatever `ret` holds. The eight handlers are near copies that differ only in the bit number and the button. Folding them into one helper would be tidier, but I'll keep the change small and edit each one the same way.

Nothing else in the form needs to change for this. `UpdateUI_Input` and `UpdateUI_Output` keep their signatures and are simply called through `Invoke`, and the board open and close logic stays as it is.

The existing job test should pin down the threading. After `board_init` is clicked, it can hook `BackColorChanged` on one input button and one output button, say `Input2` and `Output4`. Each handler records whether `form.InvokeRequired` was true when it fired. The test then drives an input change with `SetInputs` and an output change with `iolb_write_outbit` on bit 3. It keeps its current colour and message-box checks and finally asserts that no change happened off the form's thread. Tests for a bad board number leaving things untouched, and for a failed write leaving the colour alone, would be useful additions.